When every tool in a dock of the main window is closed, the empty dock is taken out of the layout along with a splitter. When a tool is shown again, the dock has to be pieced back into its old position. That does not reliably restore the dock's position, its neighbours or its share of the space, so the layout shifts around after a close-and-reopen. An emptied dock should instead collapse where it is. It should keep its slot and its proportion, and a tool shown again should reappear exactly where it was.

Today HideDockable records a Slot for the tool before the base class hides it. The Slot holds the owner, the index, the neighbouring splitter and whether that splitter came after the tool. CollapseEmptyAncestors then walks upward. Each collapsable dock whose only remaining children are splitters is removed from its owner's VisibleDockables, together with the splitter its Slot captured. If it was the owner's ActiveDockable, another child is picked. The walk repeats on the owner. EnsureAncestorVisible reverses this, using the saved Slot when one matches the owner and appending to the end otherwise. Insert has to put the splitter back before or after the dockable. The whole scheme takes docks out of the tree and then tries to rebuild the tree.

Rebuilding is where it goes wrong. Once a dock is removed, the proportions of its siblings are recalculated and its own share is lost. Indices shift as neighbouring docks are also removed or come back in a different order. The splitter bookkeeping depends on a neighbour that may itself have left. The fallback Add in EnsureAncestorVisible drops a dock at the end of its owner's list, which is simply the wrong place. The tests already pin the current behaviour by asserting that MarketWatchDock is no longer among LeftColumnDock's children once its tools are hidden.

I would rather not remove docks at all. IsEmpty already exists, and the comment in EnsureAncestorVisible notes that a dock marked empty stays collapsed. So CollapseEmptyAncestors should only set IsEmpty = true while it walks up, leaving the dock, its splitters and its proportion where they are. A dock counts as empty when it has no child other than splitters and docks that are themselves marked empty. That rule lets a column whose inner docks all emptied collapse too. The walk stops at an IRootDock, at a dock that is not IsCollapsable, or at the first dock that still holds a tool. With docks never removed, Slot only needs the owner and index of a tool closed from its tab. The splitter fields, Remember and Insert all go away. RestoreFromSavedState inserts the tool at its index, clamped with Math.Min to the list's count. It relies on EnsureAncestorVisible, which probably runs just before the insert, to clear IsEmpty on the owner and every dock above it.

EnsureAncestorVisible keeps its Add fallback for a dockable its owner does not list, but no longer looks up SavedState for docks, since only tools are saved there now. I also need to check how the dock control draws splitters next to a dock with IsEmpty set. If it does not hide them, a stray splitter could be left showing beside a collapsed dock.

There are a few edge cases. A tool may still be listed when it is restored, which the Contains check covers. A tool saved without an id is keyed by the empty string, as it is today. ActiveDockable is no longer reassigned on collapse. That seems acceptable because the dock stays in place and takes its old role again when it comes back, but it deserves a look. Stale docks may remain in SavedState from older sessions, but CollapseEmptyAncestors no longer writes docks there.

The tests should show that hiding Market Watch and History leaves MarketWatchDock among LeftColumnDock's children with IsEmpty set. Showing a tool again should clear that flag, put the tool back at its old index, and leave the column's proportions as they were. A nested case should confirm that the parent collapses only when all of its children are empty, and that the whole chain comes back when a single tool is reopened. It would also be worth checking the same layout after the main view is rebuilt the way the next start builds it.